Several spots in the server-data parsing code, and in the tab highlighting code, turn a comparison into a bool by way of a redundant conditional of the form "(condition) ? true : false". Examples are the win flags read from the byte stream, the special-game flag, and the tab sprite selection. The logic is correct, but the pattern adds noise, draws analyzer warnings and makes readers stop to check whether something subtle is going on. I want these assignments written as plain boolean expressions. Behaviour must stay exactly the same, including how many bytes are read from the stream.

Today each of these assignments evaluates a comparison and then wraps it in a ternary that maps true to true and false to false. In the paper loops, dic.isWin comes from bt.readUnsignedByte() != 0. The special-game branch sets isSpecialGameOpen the same way. The type-7 branch derives isSpecialGameOpen from rate > 0. The test data path sets isWin from i == 2. In the tab code, SetSprite gets index == 0 or i == index. The comparison already yields a bool, so the conditional is pure redundancy. That is the whole cause: style and readability, not a defect.

The fix is to assign the comparison result directly. Other options would be a helper for "byte to bool" or Convert.ToBoolean on the byte. I'd rather not add an abstraction for a one-operator expression, and Convert.ToBoolean would hide the nonzero-means-true rule that the explicit != 0 states plainly. The thing to be careful about is side effects. readUnsignedByte advances the stream, so each rewrite must still call it exactly once, in the same order before ByteArray.readInt(bt, 4). Dropping the parentheses and ternary keeps that one call in place. In the type-7 branch, rate is computed before the flag and that order stays. I'll also keep the nearby comments as they are, since they still describe the behaviour accurately.

Nothing else should need to change, because the types and call signatures are untouched. The same pattern probably exists elsewhere in the project and would be worth a search, but this pass covers the parsing file and the tab file. For tests, I'd feed a known byte sequence through the paper-parsing path and assert that a zero byte gives isWin false and any nonzero byte gives true. I'd also check that itemMoney still reads correctly afterward, which proves stream alignment. For type 7, a test should check that a rate of zero or less gives false and a positive rate gives true. For tabs, only the selected index should be highlighted.